The item-line edit code in the forms uses a local variable named `newItemAttribute` that suggests a fresh copy of each attribute, but it is only another name for the loop variable. This misleads readers about what gets copied and what gets shared. The code should say plainly what it does, with behaviour left exactly as it is, as part of a wider tidy-up of the forms code.

Both attribute loops in this edit routine assign the loop variable to `newItemAttribute` and then use that instead. That assignment copies a reference, not an object. In the first loop the name does no harm: a new `LorraVan.Business.ItemAttribute` is built anyway from Index, Name, SystemCode, Value and DisplayText. In the second loop it is misleading. After the form is accepted, `aItemInputLine.ClearAttributes()` runs and `AddAttribute` receives the same instances held by `sdItemInputLine`. The name suggests a copy is handed over, but it is not. I will drop the alias and use `itemAttribute` directly in both places, so the shared reference is plain to see. I will not add a deep copy, because that would change behaviour, and this pass is only about clarity. The other form files are getting the same treatment: redundant aliases, needless casts and misleading flag names.

Nothing else has to change here. A test should confirm that editing still starts from a separate copy of the attributes with the same five fields. It should also confirm that, on acceptance, `aItemInputLine` ends up with the edited attributes in the same order. I still need to check whether code elsewhere relies on those attributes being shared with `sdItemInputLine`.